Some transition effects use variable names that describe the wrong thing, which makes the code hard to read. In the blinds transition, the bitmap that the cell tiles are cut from is called `finalBitmap`, but for most blind types it is the current image, not the one the slideshow ends on. The slide and scroll transitions have a similar problem with their end-offset names. I'd like these names to say what each value is actually used for, so the next person touching the effects doesn't misread them. Nothing visible should change: every transition must look and time exactly as it does now.

The blinds effect first decides whether the transition is a replacement: it is one unless the type is `BlindsHorizontalSlideIn` or `BlindsVerticalSlideIn`. For replacements it takes `host.CurrentImage.Source` as a `BitmapSource`. For the two slide-in types it takes `bmps.FirstOrDefault()`. That one bitmap is then used for the null and under-2-pixel guard, for sizing the container through `CalculateTargetDimensions`, for the cell width and height, and as the source of every `CroppedBitmap` tile. Calling it `finalBitmap` suggests it is the image shown when the transition finishes. In the replacement case it is the outgoing image, so the name points the reader the wrong way.

What the value really is, in every branch, is the bitmap the cells are cut from. So I'm renaming it `sourceForCells` everywhere it appears. This is only a rename. The selection logic, the early `tcs.TrySetResult(true)` return, the row and column setup, the stagger calculation and the crop rectangles all stay exactly as they are. I thought about splitting it into two variables, one per branch. But every later use treats the two cases the same way, so one accurately named variable is simpler. I also notice `CalculateTargetDimensions` is called twice with the same arguments for width and height. That could be cached, but I'm leaving it alone so this change stays a pure rename.

The slide transition has the same problem, only worse. `edx` and `edy` look like X and Y end offsets, yet `edy` is the horizontal end position of `CurrentImage` in the X cases. In the vertical cases, `edx` is the vertical end position of the current image. The values are really "where the next image ends" and "where the current image ends". Renaming them to `nextEnd` and `currentEnd` and using them in both the X and Y branches makes the meaning clear without changing any value. Other effect files probably deserve the same review.

Since no behavior should change, a test only needs to pin down that nothing moved. For each blinds type, the tile count and crop rectangles should match what they were before. A source smaller than 2 pixels should still complete the task right away. For each slide or scroll type, the next image should still end at 0, and the current image should still end one host width or height off-screen on the expected side.